When money changes twice within a second, the money text can stay stuck in the highlight colour. For example, this happens when passing two checkpoints, or after several rewarded videos in the garage. After the flash the money text should always go back to its normal white. The tests should cover this.

Right now ChangeColor in both GUIController and GarageGUIController reads money.color into a local when it starts. It then applies the flash colour, waits one second and restores that local. If a second ShowMoney call starts a new coroutine while the first flash is still on, the new coroutine saves the flash colour as its "original". The text then ends on the flash colour for good. That is what happens when Waypoint1 and Checkpoint2 are entered back to back. I could stop the running coroutine before starting a new one. But the simpler and more robust fix is to capture the resting colour once in Start and always restore to it. Any number of overlapping flashes then settle correctly.

For the race test I'm splitting the run. After the two quick checkpoint entries and "wait 1.1", I assert that Money is Color.white, then continue to the finish. The garage test gets the same check after the rewarded videos. This probably relies on the Money text being white in the scene.